Across the app's Android project, files import Android SDK namespaces with a bare `Android.` prefix, while the app's own code lives under `MidaTo.Android`. This makes name resolution depend on context and can break the build or be misread. Every Android SDK reference should resolve unambiguously to the platform namespace.

Each of these files opens with using directives such as `Android.App`, `Android.OS` and `Android.Widget`, and one of them adds aliases like `Environment = Android.OS.Environment` and `Uri = Android.Net.Uri`. They then declare code in `MidaTo.Android`, `MidaTo.Android.Pages` or `MidaTo.Android.Pages.Mobile.Selectors`. Code inside those namespaces already writes `global::Android.Views.View` because a bare `Android` there would find the app's own namespace first. Right now the top-of-file usings rely on being at compilation-unit scope to reach the SDK. That is fragile: moving usings inside the namespace, or any other `Android` symbol in scope, would quietly change what they bind to.

I want one rule everywhere, so I'm prefixing every SDK using and alias with `global::`. That matches what the bodies already do. Renaming the app namespace would be far more invasive. `System`, `Java.*` and `MidaTo.*` usings stay as they are. The same edit has to go through every file in the project that has these imports, not only this one. I'll also update the `#region` label that names the attach-state listener interface so it stays consistent. Nothing changes at runtime, so the real check is that the project still builds cleanly. The aliased `Environment` and `Uri` should still bind to the Android types rather than `System` ones.